When a requested size is not found in a product's size grid and a substitute size is chosen, the mapping is cached under the substitute's identifier rather than the requested one. Later lookups for the same missing size miss the cache and repeat the search. The substitute should be cached under the originally requested key.

In both fallback paths, the one that finds the same size by label and the one that picks the size at the ideal position (ltm.ordre = postailleIdeal for c.no_critmod), the code sets no_libtaille to the found value. It then rebuilds key as no_critmod plus that found no_libtaille before adding it to _Operation._EspaceOperation._DicCritGrille. The key is probably computed earlier from the requested size and used to check the dictionary before any query runs. Rebuilding it means the entry lands on the substitute's own key, so the requested key never gets filled. A second attempt then queries again and logs the warning again. Two different requested sizes that resolve to the same substitute would also call Add with the same key, which throws on a Dictionary.

The fix is to drop the reassignment in both places and keep the existing key. Changing only one branch would leave the other inconsistent. I still need to confirm that key is always assigned, from the requested size, before these delegates run. A test should resolve the same missing size twice and confirm that the second call hits the cache. It should also confirm that two distinct requested sizes mapping to one substitute both resolve without an exception.